Tapping Retry twice, or tapping another button while the pause panel is sliding out, sets off a second exit and retry. That can lock the equipped arrow twice and restart the level twice. Each button press should act once, and the panel should leave only once.

Right now `OnClickRetry` has no guard. Every tap calls `LockArrow` on the equipped arrow, resumes the BGM and goes on to the retry. `OutToAct` has no guard either, so each call probably starts another slide-out. The panel stays clickable until the slide-out ends and the panel is gone, so a quick second tap runs everything again. The win, lose, buy and revive panels share this problem and get the same fix.

I'll give the panel a private `isOut` flag. `OutToAct` sets it on its first run and returns at once on every later call. That covers any exit path that goes through it, which matches how earnPanel now sets its flag. Guarding only `OutToAct` isn't enough, because `OnClickRetry` locks the arrow before any exit starts. So `OnClickRetry` also has to check the flag as its very first step. Any other button here that does work of its own before calling `OutToAct` still needs a look. A test should show that two fast Retry taps lock the arrow once and retry once, and that a second `OutToAct` call does nothing.